Several via.gui bindings declare their size, color and vector properties with types nested inside the via.gui namespace, such as via.gui.Size and via.gui.Color. The engine's value types for these properties belong to the top-level via namespace. Users should get via.Size and via.Color, so that the values can be passed to, and compared with, the rest of the API without conversion.

In this interface, TilingSize and RelayPointSize are declared as via.gui.Size. Color, ColorMixed, RelayPointColor and RelayPointColorMixed are declared as via.gui.Color. The same mistake occurs in other via.gui bindings: font sizes and text colors, the VariableColor0–5 and VariableColorMixed0–5 members, and the Uint2/Int2/Float2-style value accessors. It looks like the generator qualified the shared struct names with the enclosing namespace. Callers then have to work with a parallel type that the engine does not use.

The fix is to re-qualify each property type as via.Size or via.Color. Everything else stays the same: the accessors (get only for the Mixed colors) and the new modifiers are kept. I will apply the same correction to the sibling files, including the Uint/Int/Float vector types. DebugDrawContext goes the other way and moves into via.gui.debug. Any leftover references to via.gui.Size or via.gui.Color elsewhere still need a search. A test should check that these properties compile against via.Size and via.Color, and that a color written through Color can be read back through ColorMixed with the same type.